In View1Controller, Start builds throwaway locals just to call setTextNum, and the byte-logging code names its array with the unclear name Ts. We want this code tidier and easier to read, with exactly the same behaviour, matching the cleanup in the sibling view controllers.

Right now Start converts 12 to a string into s1, copies it into num, puts the literal "s1" into text, and then passes num and text to setTextNum. None of those locals are used again, so they only add noise. The value of text also suggests the variable s1 when it is really the literal string. Passing Convert.ToString(12) and "s1" inline keeps the same arguments in the same order. In setTextNum, the UTF-8 byte array is called Ts. Renaming it to bytes says what it holds. The four Debug.Log lines keep their labels and indices.

I'm deliberately not touching the fixed reads at indices 0 to 3. The comment warns they throw for strings under four UTF-8 bytes, and that is a separate fix. Any test should confirm the log output is unchanged for an input of four or more bytes.